The invoice-increase selection form, and several other list forms, call Validating.GetNumericValue by its bare name to turn a grid row's RowID cell into a number. That short name no longer resolves reliably to the helper in AmirLibrary. It is probably ambiguous with, or shadowed by, another Validating in scope, so the form either fails to build or risks calling the wrong routine. The form needs to bind clearly to the AmirLibrary validation helper. Reading the RowID for the current row, for edit, for view and for multi-row delete must behave exactly as before.

Right now the form calls Validating.GetNumericValue in four places. The current-row handler stores the result in current_RowID, the edit and view openers pass it as .RowID_ to the child form, and the delete loop uses it for each selected item before calling DC_sepidar.Delete_. Each call passes the RowID cell value with a fallback of -1D and wraps the result in Convert.ToInt64. So an empty or non-numeric cell becomes -1.

The trouble is name resolution. The unqualified Validating probably now clashes with something else, perhaps a Validating type or member reachable through the form's imports. The compiler then either reports an ambiguity or binds to something I don't intend. I could add or reorder an Imports alias at the top of the file, but that fixes only this file, and an alias can itself collide. The sibling forms (FrmReportPersonCheckPays, FrmSelectDiscountGroupGood, FrmSelectExpenseType, FrmSelectPerson, FrmSelectFix_Reports) are getting the same treatment. So I'll write the full path, AmirLibrary.AmirValidation.Validating.GetNumericValue, at every call site. It is explicit, it keeps each form independent of its imports, and it matches what the other forms do.

Nothing about the arguments changes. The fallback stays -1D, the Convert.ToInt64 wrapping stays, and the guard clauses before the current-row read still exit early when there is no current row or its index is negative. That keeps the edge cases as they were: a blank RowID still yields -1 in current_RowID and .RowID_, and in the delete loop -1 still goes to Delete_. Other forms that use the short name should still be searched for. Some may have been missed, and any left over would keep the ambiguity.

For testing, the main thing is that the project builds with no ambiguity errors. A behavioural check should confirm that a numeric RowID cell still comes through as the same Int64 in current_RowID and in the edit, view and delete paths, and that an empty or DBNull cell still gives -1.